The client code has accumulated throwaway local variables that are assigned once and then immediately used or returned. Examples are the temporaries in GameManager's player lookups and in SetIdAndUserName, plus similar spots in the JSON parsing helpers. They add noise, trip "unnecessary local" warnings and make the loops harder to scan. Tidy them up across the project without changing any behaviour.

In GameManager, SetIdAndUserName builds a PlayerStructure into tempPlayer and then copies it into iam. The hasDabbo checks over joinedPlayers copy kvp.Value into temp before testing the flag. The seat check over _joinedPlayers goes further: it copies to temp, pulls playerPosition into pos, and only then calls Equals(seatIndex). Each of these locals is read exactly once. I can inline them as kvp.Value.hasDabbo, kvp.Value.playerPosition.Equals(seatIndex), and a direct assignment to iam. Whether PlayerStructure is a class or a struct, reading a field straight off kvp.Value gives the same value the copy would, so behaviour is unchanged. The profilePicture escaping before construction stays exactly where it is.

The same pattern shows up elsewhere, so I'll sweep it too. Utility.ParseJsonToPlayerStructure creates a new PlayerStructure that is overwritten at once by the deserialized one. The StorageApi parse and serialize helpers, the filters local in FacebookManager, the pic local there, and an unused long in DealerView all get the same treatment. There is nothing new to unit-test. The useful checks are that the project still compiles and that the existing dabbo lookup, seat-occupied and JSON round-trip paths return the same results as before.